The code library is only tested by calling the fragment class directly with a menu item built by hand. Nothing shows that the real Code > Library menu inserts the right fragment at the caret. Nothing shows how a marker is bound, how a counter gets its name, or how a library reference or the binding question is handled when a fragment goes in. Library Folder > Add Snippet... is not tested at all. I want tests that click the real menu items and check what ends up in the module, or what the snippet editor is started with.

The only library test now is FragmentThatCreatesItsObject_DeclaresTheVariable_WithoutASecondNew. It opens the code menu at the caret with Menus.CaretAndCodeMenu. It then builds a MenuItem of type FragmentCode that points at Create Dictionary.vba under AppSettings.FragmentsFolder, and calls New ClassFragments().InsertCode on it. A Finally block sets the shared Scripting library's IsReferenced back to False. The test checks that the Dictionary is declared and created exactly once. It never goes through the menu a user clicks, so a wrong path, a wrong item type or broken wiring in the Library submenu would not fail it.

I will drive everything through Item("Code", ...).PerformClick(). The Library menu is what users reach, and it is where the fragment's directives get resolved: binding markers, the @GetPrefix command and the reference line. I choose Loop Characters under VBA > String as the plain case. At an empty caret on line 2, column 5, its string marker should become a declared String named strText. Its counter should be named lngPosition because the fragment asks @GetPrefix(Long). The test pins the whole module, including the indented empty line left after Next and the final empty line, so that stray whitespace also shows up.

Create Dictionary carries a Scripting reference directive, so it should add the reference as it goes in and not ask about binding. To test that honestly, I set the ChoseEarlyLateBinding preference to True so that the question would appear if it were reached. I register an Editor.Answer that clicks "Late Binding". If the question were wrongly asked, the module would then hold a late-bound As Object declaration and the assertion on "Dim dict As Scripting.Dictionary" would fail. The click runs inside Editor.AsInTheEditor, probably because the reference-adding path needs the editor context. I assert that the project's References now has an item named Scripting. In the Finally block I restore the preference and clear Automation.LateBindings so later tests start clean. The IsReferenced reset belongs with the binding test that calls UseLateBinding directly. I still need to check whether adding the reference this way also marks the shared Scripting library, since the reset will no longer sit in this test.

Add Snippet... is harder to observe, because it starts the external snippet editor. I select from line 2, column 1 to line 3, column 9, which covers the MsgBox and Beep lines. I click Library Folder > Add Snippet... and then look for the launched process. SnippetEditorArguments scans /proc for a cmdline containing vbafragmenteditor.exe whose status lists this process as its PPid. It kills that process and returns the arguments after the program name, with empty strings dropped. It polls every 100 ms for up to ten seconds. It catches IOException for processes that end while being read. If nothing is found it returns Nothing, so the assertion fails instead of hanging. This relies on /proc being present where the tests run, which I should confirm.

The expected arguments are "/folder", the fragments folder itself, "/text", and the selected lines joined with a literal [vbCrLf] marker. That encoding is how the editor receives multi-line text. The snippet's name is left to the editor, so no name argument is expected.

I will also update the class header to say fragments are inserted from the Library menu and a snippet can be added. The binding tests get a matching case: File System Object, from a library the project does not reference, asks "Choose Binding for Scripting". With Late Binding chosen, it marks the module, declares As Object and adds no reference. Together the tests pin caret placement, marker binding, GetPrefix naming, reference handling without a question, and the snippet editor's launch arguments.